Two gaps in the shared helpers of Recursos.Comun need closing. First, the routine that loads a row's values into a form's controls handles LabelText, LabelBuscar and LabelCombo but skips the IBAN panel, so a stored IBAN never appears in its field. Second, when one table's columns are merged into another and added to a grid, the grid columns keep nothing from the second table's header row (the row whose join field is 0). Forms that need those per-column header values have to go back and look them up again.

The value-loading routine checks the control's type, first for LabelText and then for LabelBuscar, LabelCombo and so on. A PanelIban matches none of them, so its Valor is never set. It holds text, just as LabelText does, so I will give it its own branch with the same rule: an empty string when the value is Nothing or DBNull, and ToString otherwise. I put it next to LabelText. If PanelIban is built on another control type that an earlier check tests for, the order would matter, so I should confirm it doesn't derive from LabelText. Putting it directly after LabelText works only if it does not derive from LabelText.

UnirColumnasTablas currently adds each non-join column of tabla2 to tabla1 and creates a "uxColumn" text column in the grid, with HeaderText set to the column name. Tabla2 may carry a header row keyed by the join value 0 that describes its columns. I will look that row up once, before the loop, with CompruebaValorRegistro(tabla2, campoUnion2, 0), which probably returns Nothing when no such row exists. I then set each new grid column's Tag to that row's value for the column, or Nothing if there is no header row. A Tag suits this better than changing HeaderText: callers that read the header text by column name keep working, and a form that wants the extra data can read it from the Tag.

Edge cases: grid columns that already exist are not recreated, so their Tag stays as it was. A header-row cell holding DBNull goes into the Tag as DBNull. A test should merge a tabla2 that has a 0 row and check the Tag values, merge one without a 0 row and check that Tag is Nothing, and set a PanelIban from a DBNull value and check that it ends up empty.